Several Android screens have confusing local names and leftover variables that nothing uses. In this screen, the typefaces are named bf and bf2, and a LinearLayout is stored in a variable called noPlanTextView. The code should read clearly, with names that match what they hold, and behaviour must stay exactly the same.

In this screen, after SetAllTypeface runs on the root group, two typefaces are created from assets. One comes from HelveticaBQ-Light.otf and is applied to balanceAmountTextView. The other comes from Helvetica.ttf and is applied to balanceTextView. They are called bf and bf2, which says nothing about the font each one holds, so I'll name them lightTypeface and regularTypeface. In the else branch, the code looks up Resource.Id.servicesLayout as a LinearLayout and makes it visible, yet the variable is called noPlanTextView. That name suggests a text view about a missing plan, which misleads anyone reading it. I'll rename it servicesLayout to match the resource id.

These are purely local renames, so nothing outside these methods refers to the names and nothing else in the file has to change. The same cleanup is happening in other screens, for example dropping an unused RelativeLayout lookup and an unused result variable. Behaviour should not change. The useful check is that the balance text views still get the same fonts and that the services layout still becomes visible in the else path.